The test classes for triggers and for tasks each define their own private helper that creates a task under a unique name through a new TaskScheduler. The two copies are identical and both lean on TaskSchedulerTests.Unique. Keeping them in step is needless work. If the way tests create tasks ever changes, for example the naming or some setup, it has to change in every copy, and the copies can drift apart. I want one shared way for test classes to get a fresh task, and no change in what the tests check.

Right now the trigger tests and TaskTests each carry a static NewTask(string name). Each one returns new TaskScheduler().Add(TaskSchedulerTests.Unique(name)). The bodies are the same, and both already depend on TaskSchedulerTests for the unique-name part. That shows where the helper belongs: next to Unique in TaskSchedulerTests. It becomes internal static so the other test classes in the assembly can call it. I add a short summary comment.

I could pull in a shared base class or a fixture, but that is more than two one-line copies need. I also leave the Reopened helpers where they are. They differ in what they return: the trigger tests return the task's Triggers, and TaskTests returns the Task. They are less clearly shared. Every call site becomes TaskSchedulerTests.NewTask(...), keeping the same name prefixes ("Types", "List", "Schedules", "Describe", "Settings", "Flags", "Account", "NextRun", "Run", "Stop", "Edit"). The fully qualified call makes it obvious where the helper lives.

The behavior should not change. Each call still builds its own TaskScheduler and still gets a GUID-suffixed name, so tests keep their isolation and don't clash on names. No new test is needed. What has to hold is that every existing test in both classes still compiles and passes unchanged. That includes EditTaskReturns, which calls EditTask straight on the result. I should search for any other local NewTask copies in the test project that should move to the shared one too.